Reverting the project's user files should restore the files folder exactly as it was at the last save or open. Today the snapshot used for revert does not follow saves and opens, and backups left by older project paths pile up. Revert should match the last saved state.

The save command checks the target path, compares it with files.GetProjectFilePath() to decide sameFile, writes the project and marks it saved. Nothing in that path updates the backup of the user files, so revert would compare against whatever was captured earlier. I will keep the old path in a local before writing. After ProjectFile.Write and MarkSaved succeed, I remove the old project's backup directory only when there was an old path and it differs from the new one. Then I refresh the backup for the file just saved. Doing this after the write means a failed save leaves the existing backup alone. A first save has no old path, so there is nothing to remove.

The open and restore commands need the same refresh after ReplaceProject. Closing a project, through Stop or replacement, should drop its temporary folder and also its backup, unless the user asked to keep the files. A test should save, edit one file, add another, check that GetFilesToDeleteForRevert lists only the added file, then revert and confirm that the added file is gone and the edited one holds its saved content.